Editable cells across the extensions declare their value-change handling with a scattered mix of ValueChangeAction members: CallServer, VC_SubmitOnChange, Refresh, RefreshIfRequired, PushByClient, UpdateObject, UpdateRow and UpdateCurrentCellInfo. Edits should all be handled one consistent way, with the whole dataset submitted to the server, so dependent values get recomputed in one predictable path.

In this DCT property dataset, the Mandatory and Include columns are made editable with ReadOnly set to false. Both carry ValueChangeBehaviour set to CallServer, and the comment says each change goes to the server so dependent state can be recomputed there. The intent stays the same: every edit still has to reach the server. What changes is how that is declared, so it matches the single action the rest of the codebase is moving to, DsInfoBase.ValueChangeAction.SubmitDataSet. Elsewhere the same swap replaces VC_SubmitOnChange, Refresh, RefreshIfRequired, PushByClient, UpdateObject, UpdateRow and UpdateCurrentCellInfo.

I am not adding a per-column mapping. Moving to one action keeps the cells consistent. The comment about calling the server stays accurate, since submitting the dataset still sends the change there. The other columns here (Property, PropertyType, PropertyDetails) have no value-change behaviour set in these lines, so I leave them alone. I still need to check that the remaining callers of the old enum members across the project are updated too. A test should toggle Mandatory and Include and confirm the server receives the submitted dataset and recomputes the dependent state.